Saving a bill whose form has an auto-numbering (编码规则) cell attached to a code rule leaves that cell empty. The number is never drawn. Users expect each new bill to get the next code from its rule, for example a prefix, then the date, then a counter, whenever the field is left blank. A value that is already filled in should be kept. The generated code also needs to appear in the stored record XML so that reopening the bill shows it.

Today SetBillXML loads the submitted cell XML into a document. It passes that document to SaveFormData and then stores the raw cellXML string through FormRecordDao.Instance.Save. Nothing between those steps looks at the form's code rules. The FormCodeInfo rows tie a rule to a cell by X/Y, but nothing reads them during the save. To fix this, I look up each FormCodeInfo for the form. I map its X/Y to a FormItemInfo using GetListFormItem, then find the matching `document/singlenode[@id=fieldid]` element. If that element is missing or its value is empty, I take a number from CodeRule.GenerateId using the rule's name. If the element is missing entirely, I create it so that a client that left the node out still gets a code.

I do this in place on the parsed XmlDocument, before SaveFormData, so the saved field data and the stored record agree. The record is saved from the cellXML string, not from the document. So when any code is drawn, I set cellXML to doc.OuterXml. Returning a flag means the submitted string is only rewritten when something actually changed. Non-empty values are skipped, so re-saving an existing bill does not take a new number. A code cell with no matching form item is skipped as well. The test should save two bills in a row against a "PO" rule and check that the record XML shows consecutive codes for today's date. One bill passes an explicit empty value and the other leaves the field out.